The aim button's enable code, and similar position-setting code in the panel limiter and shop window manager, copies each value into a throwaway float local before assigning it to a position component. This adds noise without purpose. The wanted outcome is the same behaviour in fewer, clearer lines.

Each time the aim button is enabled, it sets its local scale from MobileMove.aim_button_scale. It then copies MobileMove.aim_button_v into a local button_v and writes that to localPosition.y. It does the same with aim_button_h and localPosition.x. Those locals are used once and add nothing. Both settings are already floats, so assigning them straight to the Vector3 components gives the same result. I'm keeping the read-modify-write through temp_pos, because a component of transform.localPosition can't be set directly in C#. I'm also keeping the two separate localPosition writes, so the order of updates stays exactly as it is.

The same pattern shows up elsewhere. The panel limiter clamps with a pos_x local and sets ±250 through float locals that it then casts to int. The shop window manager moves windows to 0, 2000 and 316.9256f through locals. I'll inline all of them with the same values. A test should check that the button's localPosition x and y match the MobileMove values after enable, and that the shop windows land at the same x positions as before.